The certificate search returns wrong results. Each certificate appears once for every Arm row, so the list holds duplicates and the total count is inflated. Asking for more than one sort field builds an ORDER BY that the query engine rejects. Also, when the manager fails, the transaction and session are left open. Searches should return each certificate once with the right count, multi-field sorting should work, and a failure should leave no open session behind.

The search query selects from Certificate c, CertificateSearch cs and Arm a, but its WHERE clause only ties c.Id to cs.Id. Nothing links a to c, so this is a cross join: every certificate is repeated once per Arm row, and the count query is multiplied the same way, unless some later filter happens to constrain a. I want to keep the Arm alias, because filters probably refer to it, and add c.Arm = a to the base WHERE so each certificate pairs with its own Arm. GetSortQuery puts only a space between sort fields, which gives invalid HQL such as "c.X asc c.Y desc". I am putting a comma before every field after the first and updating the doc comment. The null return when there are no sorts stays as it is.

In the catch block that wraps errors in AppException("system_error"), I roll back and close the session before rethrowing, the same way the other managers do. Tests should check that with several Arm rows the list and the count match the real number of certificates, that two sort fields produce comma-separated valid HQL, and that a single sort field and no sort fields still behave as before.